The Desert scene stub for the older spline carts doesn't support checking that they stay a steady gap behind the engine. Their track is short and set off to one side. They should start just behind the train on a line beside it, with enough track to run at higher speeds.

Today the scene builds 13 track points at x = -10, spaced 50 apart from z = -200. The older cart sits at point 07, which is z = 150. The opposite cart starts at child 5. That layout was fine for a check that the cart merely moves forward at about the engine's speed. Now I want to check the distance to the engine, since CartController is being fixed to compare SpeedCount against the engine speed converted to counts. With the current layout, the line's sideways offset dominates any measured gap, and the track is far too short for the time the carts would run at a speed of 20.

I'll move the line to x = -3, beside the main line, and start it at z = -210. That puts point 07 at z = 140, which is meant to be 10 behind the train. I'll also extend the line to 45 points so it runs well past where the carts could reach. The opposite cart then starts at point 37 instead of 5, keeping it far ahead. The stub's point-naming format still works up to 44. The Desert test should assert car 1's starting position of (-3, 0, 140), then set the slider to 10 and 20 and check that car 1 and car 6 each hold a narrow distance band from the engine.